The Smith chart drawing routine is hard to follow because the view helpers it calls have names that probably do not describe what they do. SetCalculateLevel1, DoNotPaintWholeIamge (misspelled), GetSmithClippingArea with SetSmithClippingArea, and CalculateScalesOutside read like something other than the pre-render checks, view bookkeeping, margin clipping and "drawn" marking they likely perform. Give these steps accurate, consistent names so maintainers can read the draw sequence correctly. Chart output and behaviour must stay exactly the same.

The Smith view draw method runs a fixed sequence on m_viewSmith. It re-parents the view and runs a first calculation step. It then calls a boolean helper whose true result makes FreeAllLegendBoxIconData run. It saves the clipping rectangle, fills the graph and draws axes, series and event markers, then restores the clip before DrawMarginEdge and the annotations. Inside the try block it ends with one more call on the view. The names of these calls, especially DoNotPaintWholeIamge and CalculateScalesOutside, probably suggest behaviour the methods do not have. That makes the sequence and its comments misleading. The fix is to rename, not to restructure. The same kind of cleanup is going on elsewhere, where unclear identifiers are being given descriptive names.

I will name the clip save and restore as a pair that shares one name: a parameterless form that returns a RectangleRD, and a form that takes the rectangle back. This makes the pairing visible where it is called. I still need to confirm that the parameterless form returns the clip that is in effect before drawing, so the restore puts it back. The boolean helper must keep its exact true and false meaning, or legend icon data would be freed at the wrong time.

The method definitions in the Smith view class, and any other callers, need the same renames. I still need to check that nothing else, such as serialization or reflection, depends on the old names. A test should show that rendering is the same as before, that the clip rectangle is restored after drawing, and that legend icon data is freed under the same condition.